The config-password dialog repeats plumbing that the other password dialogs also carry. It has its own components field and Dispose override, its own close-with-result code, its own error box, and its own label-and-field layout helper. It also repeats the password checks: the empty or mismatched new password, and the old password compared with the device's or the default one. Those checks can drift apart between dialogs. I want this dialog to share that behaviour with the other password dialogs, so a fix lands in one place. What the user sees, the message IDs and texts, and the layout must stay as they are.

Today ConfigPassWordDialog derives straight from Form. It declares a private components field and overrides Dispose only to dispose of it. Both button handlers set DialogResult and call Close. Refuse takes a message ID and default text, translates them, shows a FlexibleMessagingBox with the dialog's title and the error icon, and returns false. In Validate the new password must be non-empty and match its confirmation, and the user name must not be blank after trimming. For a change, or a delete when no user manager is possible, the old password must equal _oldPasswordOnDevice, or _defaultPassword when none is saved. A private static PlaceField lays out a label at x 12 that is 120 wide, with a box at x 138 that is 214 wide. The OK and Cancel buttons are placed by hand at top 352.

ChangePasswordDialog and PasswordDialog carry near-copies of all of this: the same Dispose, the same close code, the same error box. ChangePasswordDialog has the same two new-password checks and its own row helper, and PasswordDialog has the same "saved password or default" comparison. So I am introducing a common base, DialogForm. It owns the protected components and the Dispose, plus CloseWith, ShowError, PlaceField with explicit label and box widths, and PlaceOKCancel. This dialog then derives from it, and its own copies go.

For the checks I am not moving the logic into the base. Each check already has a natural home. NewPasswordError goes on ChangePasswordDialog and takes a dialog-name prefix, so each dialog keeps its own message IDs. Passing "ConfigPassWordDialog" keeps ConfigPassWordDialog.ErrorMsg.EmptyPassword and PasswordsDiffer exactly as before, and translations stay valid. The empty test still runs before the mismatch test. IsDevicePassword goes on PasswordDialog and keeps the same ternary. The wrong-password and empty-user-name messages stay local, with their IDs unchanged. Refuse shrinks to take an already translated message and forward it to ShowError, so its return-false shape in Validate stays the same.

For layout I call the shared PlaceField with 120 and 214, which this dialog used before. That keeps the fields where they are, provided the base helper uses the same x offsets and the three-pixel label drop. I need to confirm that against the base before relying on it. The buttons go through PlaceOKCancel with left 196, top 352 and tab 10, with the two click handlers passed in. I still need to check that it puts Cancel at 277 with tab 11, as the hand-written code did. The text boxes are now passed where the base expects a Control, which is fine.

Because DialogForm lives in Verifier.Device, this file probably needs a using for that namespace if it lacks one; I'll check. The base declares components as protected, so the private field here must go, or it would hide the base field. The Dispose override must go too, or it would duplicate the base's. The Ixberel.VrfDataServerClient import may no longer be needed here once FlexibleMessagingBox is only called from the base. The sibling dialogs get the same treatment.

Tests should pin down the extracted checks. NewPasswordError should return null for equal non-empty passwords, the empty-password message when the new one is empty even if the confirmation is not, and the mismatch message otherwise, with IDs starting with the given prefix. IsDevicePassword should accept the default only when the saved password is empty, and reject the default once a password is saved. A layout check that the OK and Cancel positions and tab order are unchanged would catch any drift in the shared helpers.